The game fetches its in-app product list and its reward probability tables from the server, and both arrive signed. Nothing in the web services tests checks what happens when the server signs them with a key other than the one the game expects. A regression there could let a mismatched product list or reward table slip into the game unnoticed. I want a test that proves such responses are turned away. The request should be logged as failed with the crypto error code, no product should become purchasable, and the reward table should stay at its built-in default.

The only test that looks at failing requests today is the one where the server is stopped. It swaps Console.Out for a StringWriter by hand. Inside a try it starts the game, clicks the highscores button, and waits until each of five job paths shows up on a log line containing " failed: ". It restores the console in a finally block and then asserts on log.ToString(). The new scenario needs the same thing: run the game, wait until certain requests have logged a failure, then inspect the log. Copying that block again would leave two versions of the wait condition that could drift apart.

I'll pull the capture into a helper. It takes the action to run plus the request paths that must fail, and returns the log as a string. The wait lives inside the helper, so callers only name the jobs they expect to fail, and the console is still restored if WaitFor throws. Returning a string rather than the writer makes the asserts shorter. The stopped-server test keeps its five paths and its assertions and just calls the helper.

For the new test I take my own server and write a config.json into its DataDir. It sets ProductsKey and RewardProbabilitiesKey to "forged" so those two endpoints are signed with the wrong key. Whether the test server actually reads those fields still needs a look on that side, and it probably needs support added. Loca is not affected, so I can wait for ToyBoxManager to exist and for "IAP.CoinsLarge.Price" to be a known loca key. That shows startup has got past the downloads, and the helper also waits until both signed requests have logged a failure.

There are a few edge cases. The reward probabilities request probably carries a query string, so its pattern allows non-space characters after the path, while the products path is matched directly. I match on WSErrorCodes.StatusCryptoError rather than on any failure. A plain network error would also satisfy " failed: ", but it would not show that the signature was what got the response rejected.

The test should pin down four things. Both requests fail with the crypto status. ToyBoxManager.IAPProductsReady stays false. InAppStore.GetProduct("coins_large") returns null. The rewardTypesProbability table still reads "Consumables Coins Coins Coins Coins", the same default the stopped-server test expects. Together these show that a rejected response leaves the game as it would be with no server at all, and not in some partly applied state.